FlexibleVector4 has no way to be built from a plain Vector4 on the managed side. The only ways in are the raw-pointer constructor and the parameter-reference constructor, and conversion only runs from the field to a Vector4. Callers who want a flexible field holding a fixed constant have to work around this. I want to construct a FlexibleVector4 directly from a Vector4 and also explicitly convert a Vector4 into one. Both should go through the native constructor and the native operator, with native exceptions surfaced. This should match the sibling vector wrappers.

Right now FlexibleVector4 only wraps the native constructor that takes a Vector4ParameterReference, plus the pointer constructor. For conversion it only has the explicit operator that produces a Vector4, which unboxes the returned object and copies the value out. The native class almost certainly also has a constructor and an explicit operator taking a Vector4 value. The wrapper just lacks the bindings. The method-info fields NativeMethodInfoPtr__ctor_Public_Void_Vector4_0 and NativeMethodInfoPtr_op_Explicit_Public_Static_FlexibleVector4_Vector4_0 are what I'll invoke, and I still need to confirm both are resolved in the static constructor.

I'll follow the pattern the parameter-reference constructor already uses. I allocate the object with il2cpp_object_new, build a one-slot argument array, invoke, then raise any exception. The difference is that Vector4 is a value type, so the slot holds the address of the local value, not an object pointer. The value is a by-value parameter on our stack, so that address stays valid for the duration of the invoke call.

For the operator, the call is static, so the instance pointer is zero. The result is an object pointer, not a boxed value. So instead of unboxing, I wrap it in a new FlexibleVector4 through the pointer constructor, or return null if it is zero. The exception check comes before using the result. I'm doing the same for Vector2, Vector2Int, Vector3, Vector3Int, and the generic FlexibleField<T>, where T can be a reference type and needs its object pointer instead.

A test should construct from a known Vector4 and confirm reading it back gives the same components. It should also do the same through the explicit cast.